Motion-triggered FTP upload does not work by itself. When a camera has FTP with motion detection turned on but no motion recording or motion mail scheduled for the current time, motion is ignored and no pictures are uploaded. Motion should drive FTP uploads even when FTP is the only motion action.

In the motion handler, the block that reacts to motion runs only when `alarm` or `mail` is true. Both require a motion flag and today's schedule to cover the current time. From the lines shown, that block can also play the audio alarm and probably starts `MotionTimer`. The new `UpdateFtp` treats "motion lasts" as `MotionTimer.Enabled`. So with recording and mail off, the timer probably never starts, and the FTP motion branch can never fire. The simplest fix is to let `FtpEnabled && FtpMotionDetection` also open that block. I prefer that to having FTP track motion on its own, because `MotionTimer` stays the single record of motion lasting.

One side effect needs a look. The audio alarm inside the block would now also sound for FTP-only motion when `AudioAlarmEnabled` is set. I need to check whether that is wanted. A test should cover a camera with no alarm or mail coverage but FTP motion enabled. A motion event should enable `MotionTimer`, and `UpdateFtp` should then start the FTP timer at the motion interval.